The poker game's bottom action bar code is hard to read and misleading. In setState, the variable holding the new call value is named as if it were the previous one, and the flag that decides whether to return early has a name that says the opposite of what it does. There are also unused locals, a preset bet named like a chat value, and an all-in-raise amount named after a different value. The code should read correctly so the next person does not misjudge the rebuild or bet logic. Game behaviour must stay exactly the same.

This is a readability pass on the bottom bar controller, and behaviour must not change. Each edit has to be provably neutral. The tricky spot is setState. There, prevCallValue is assigned from gpt.callValue, which is the incoming turn's call value, while lastCallValue holds the previous turn's value or -1. The old comment even says "despite its name". Renaming it to newCallValue lets me drop that apology from the comment and keep only the note about lastCallValue. The flag resetGamePlayOptions starts true, is set to false when the value changed and is non-zero, and returns when it is still true. So "true" really means "don't rebuild". I'll call it skipRebuild. The condition stays as is: same state, then a non-zero call value that differs from the last one rebuilds. The FoldCallRaise 100 then 300 example in the comment still holds.

Several locals are dead. In startPlayerTurn, playTimeout is read from gpn and never used. In two loops over _bottomBarGameObjects, count is computed with GetLength(0), but the loops run to Length. One of those even carries a comment admitting count is unused, and that comment goes away along with it. In trackRaiseButtonClick, ucMainLobbyResponse is fetched and never read. The first three are plain reads with no side effects. For the last one, I still want to confirm that getSocketMessage is a pure lookup. It should not consume or remove the message, because the lobby code also calls a separate removeSocketMessage, for other message types, which suggests reading does not remove. That is probably so, but I'll check before relying on it.

The check-or-fold branch builds isValidCheck as "turnBetAmount > 0 ? false : true". That is exactly turnBetAmount <= 0, including zero and any negative value, so the simpler form changes nothing. Two string concatenations call toJSON().ToString(). Concatenating the result directly gives the same text for any non-null value. The only difference would be a null return, where the explicit call throws and the implicit one yields an empty string. I should check that toJSON never returns null. If it could, this code is inside a throw and a LogError anyway, so the message just gets shorter rather than the path breaking.

On names: chatupval holds betAmounts[0], the first preset bet next to mediumval. "chat" looks like a typo, so I'll rename it to chipUpValue. Every later reference in that method has to change with it, or the build fails, which at least makes a miss obvious. In the allInRaise branch, the local allInValue actually holds betAmounts[1]. The comment right above it stresses that this is deliberately not allInValue, so a local with that name is confusing. I'll name it allInRaiseAmount and leave the value sent unchanged.

I'm not restructuring anything. The comments already document quirks such as call-with-zero still being sent and unknown flag combinations throwing. Fixing those would change behaviour and is out of scope here. The same naming cleanup is happening in lobby, login and force-token code. There the magic scene ids and tick divisors become named constants, but that is separate work.

For tests, the things worth pinning are the parts of setState and startPlayerTurn whose meaning I'm restating. A repeated state with the same call value must return early. A repeated state with a new non-zero call value must rebuild. A repeated state with a zero call value must return early. Check-or-fold must check at a bet of 0 and fold at a positive bet, sending 0 either way. All-in-raise must send betAmounts[1].